The view model base class is inert. Passing an event aggregator or a view to its constructors does nothing: the view's DataContext is never set, and language-change events never reach the view model. Views should bind to their view models automatically, and LanguageID should follow published language changes with property-change notification.

Right now both ViewModelBase constructors have empty bodies, and the private DoChangeLanguage handler is also empty. Any view model built through the base gets no wiring. The view constructor stores nothing and never sets view.DataContext, and nothing subscribes to the DoChangeLanguage event. So a publish of a new language ID is lost, and a bound view never learns it should refresh.

I'll have the aggregator constructor subscribe DoChangeLanguage when an aggregator is given, and skip it when the argument is null, since that is its default. The view constructor chains to the aggregator constructor with : this(eventAggregator) rather than repeating the subscription. It then assigns View and sets view.DataContext to this. The handler copies obj.Value into LanguageID and raises OnPropertyChanged("LanguageID"). That assumes LanguageID has a settable property, which still needs a check. A test should build a view model with a view and an aggregator, then publish a language ID. It should check that the view's DataContext is the view model, that LanguageID matches, and that exactly one PropertyChanged fired, for "LanguageID".